On the login screen, the server-group tabs and server buttons should be usable only once the server selection window has been opened with the select button. Choosing a server should close the window and hide its buttons. The tests must follow that real order.

The login test clicks Tog_Menu1 before Btn_Select, so it picks a group tab while the window is still closed. The shared helpers do the same: OpenSlots, the SettingsFixture constructor and the CharacterCreationTests constructor go straight to Tog_Menu and then Com_Server1/Btn_Server without opening anything. That only passes if the tabs stay reachable outside Obj_Window. That is not the flow we want, and it would probably break once Host.Click refuses objects that are inactive in the hierarchy. I still need to check how Host.Click treats those.

I will put Btn_Select first everywhere, and only then the tab and the server click. In the main login test the tab click moves after the check that Obj_Window is active. I am not adding a helper, because each fixture already spells out its own clicks. That main test should pin down four things after picking server 2: the name shown in Txt_ServerName, the red status, Obj_Window being closed, and the Com_Server2 button no longer being activeInHierarchy. It should also check that currentServerInfo is the second server of the group. Any other fixture that goes through login probably needs the same leading click, so I should look for them.